The platform-services layer declares the contract for publishing phone and app life-cycle events, but nothing implements it, so the app has no way to learn when it moves between foreground and background. The platform head also has no way to hand over push notifications that arrived while the app was in the background. I want a working publisher that the app can subscribe to and the platform head can feed, with each event logged so that life-cycle problems can be traced.

Right now this file only holds declarations: the PlatformEvents enum with AppForeGround and AppBackGround, the IPlatformStateEvents interface exposing a Subject<PlatformEvents>, the misspelled PlatfomStatuses enum, the PlatformStatus settings class, the IPlatformStateService interface and an empty RegisterRemoteNotificationsResult. Nothing implements IPlatformStateEvents, so no events are published. The interface also has no place for background push payloads and no single entry point for raising an event.

I turn this file into the concrete PlatformStateEvents class and give every contract its own file. IPlatformStateEvents moves out and gains VisiblePushNotifications and HandlePlatformEvents. The enums, PlatformStatus, IPlatformStateService and RegisterRemoteNotificationsResult also leave this file, and I still need to check that each is declared elsewhere in the same namespace. The PlatformStateService and PlatformService implementations depend on them. The interface documentation refers to a PushNotification event, so the PlatformEvents enum probably needs that member. HandlePlatformEvents logs the event through a Serilog logger scoped to the class and then calls OnNext. I keep the Subject public instead of hiding it behind an IObservable, because the platform head may still push into it directly.

Edge cases: a plain Subject does not replay, so an event raised before anyone subscribes is lost. OnNext runs subscribers synchronously on the caller's thread. VisiblePushNotifications starts as null until the head sets it. I also need to check where the class is registered in the container. A test should show that a subscriber receives each event passed to HandlePlatformEvents in order, that events raised before subscribing are not delivered, and that VisiblePushNotifications returns what was set.